The custom tools registry only offers the external cylindrical gear center-distance tool. Users who want to analyze profile modification of a one-tooth-difference cycloidal pin gear have no pane for it, even though that tool exists. It should appear alongside the existing tool and open for its parameter model.

The registry builds a single list of PaneDescription entries. Each entry carries a Name, Title, ViewType, ViewModelType, the model types it handles in ModelTypesCanHandle, and an IconSource. The comment below the list says it is built once and exposed get-only. The cycloidal gear tool has its pane, view model and parameter type in the OneToothDifferenceCycloidalGearProfileModification namespace, but nothing registers them, so the host never offers the tool.

I want to keep the registry's existing pattern rather than add a separate discovery mechanism. So I import that namespace and add a second PaneDescription after the external gear one. It gets the Chinese name and title "一齿差摆线针轮修形分析", the pane and view model types, OneToothDifferenceCycloidalGearParameters as the handled model, and an icon path under /Resources/Icons. Two things still need checking: that this icon file exists in the resources, and that the pane and view model have whatever constructors the host expects. A test should confirm the list has both entries, and that a OneToothDifferenceCycloidalGearParameters model resolves to the new pane.